The food stall tests drive stalls by calling the stall's own interact method straight from test code. They also show and hide UI panels directly in places. Because of this they skip the path a player actually takes: standing within reach of the stall and pressing the action input. A stall could break for real players and these tests would still pass. I want the stall tests, like the other interaction tests, to reach and use the stall the way the player does, and to drop the generous frame waits that were padding around the direct calls.

Right now `Stall(ticket)` builds a `FoodPoint` with `Place<FoodPoint>` and a configure lambda that sets Foods, RequireItem, FixedSecrets and the Chef bot. The tests then call `stall.Interact()` and wait out a fixed number of frames: 30 in the free-stall and dish tests, 15 and then 3 in the reminder test. Nothing in that flow checks that the player can actually reach the stall, or that the input system routes the action to it. The whole interaction pipeline is bypassed.

The shared helpers already offer `Reachable<T>(parent, name, position)` and `ActOn(x)`. Other test files are moving to them for Interactive boxes, Drivables, Handles and hatch panels, so I'll use them here too rather than adding a stall-specific shortcut. `Reachable` takes a parent transform, so I'll pass `Game.CurrentRoom.transform`. The lambda form no longer fits, so `Stall` becomes a block body: it gets the stall from `Reachable`, sets the same fields in order, keeps `Place<Bot>("Chef", Vector2.one)` for the bot, and returns the stall. The ticket, foods and secrets stay as they were, so every assertion that depends on them keeps its meaning.

The frame counts need care. `ActOn` probably advances frames itself, because the vehicle tests drop their surrounding `Frames(1)` calls once they use it. So the waits after it can shrink. In the free-stall test I'll go from 30 to 10 frames before checking that `Game.UI.Food` is visible with its content active and `FoodName` is "noodles". The dish test gets the same 10. In the reminder test, the second interaction drops its trailing `Frames(3)` entirely, and it asserts `ran_remind` and the log text right after `ActOn`. If that turns out flaky, the fix is to add frames back, not to return to the direct call.

The stall starts at `Vector2.zero` and the bot sits at `Vector2.one`. I need to confirm that `Reachable` leaves the player close enough, and that the bot doesn't take the action instead. The tests should still pin down four things: the free stall serving noodles at once, the ticket being consumed through the inventory click, the remind knot running with "Chef" as the token, and the fixed secrets being withheld after eating.